Every BLL query method wraps its database call in the same try/catch. That block copies the exception message into an error string and returns null. The duplication is spread across the motor, drive-model and data-register lookups and is easy to get wrong in a new method. Error capture should live in one place, and callers should keep getting null plus an error message.

At present DBHelper.GetDataTable throws on any failure, so each caller has its own try/catch. GetMotorList, GetMotorInfo, the drive-model lookups and GetDataRegistersList all carry the same block: set the ref or out error string to ex.Message and return null. I will move that catch into GetDataTable. It gains a ref string err parameter placed before the params SqliteParameter array, because a params array has to come last. It returns null on failure and sets err. The callers then reduce to a single call that passes their error string through. GetDataRegistersList uses an out errMsg that it sets to empty first, so it can pass ref errMsg. Once its catch is gone, that file probably no longer needs using System.

The catch used to return early, but now GetDataTable hands back null. So GetMotorInfo and GetDriveModelsInfo need a table == null check before reading Rows.Count, or they would fail with a NullReferenceException. Any other GetDataTable callers in the project still need checking. A test should confirm that a failing query, such as a bad whereSql, returns null with a non-empty message. A lookup with no matching rows should return null and leave the message unset.